In the concepts tab of the folios form, the movement-type combo behaves badly. After choosing "CARGOS A CLIENTES", the CFDI box appears. If I then switch to a type such as "OTROS DE CAJA", the box stays visible and can stay ticked, along with the complement box. The type code that gets saved also does not seem to follow the selection. Pressing F10 saves differently from the Grabar button. Typing a concept code and pressing Enter also loads concepts of types FACT, IFIS, PEDI and LIQU, which do not belong in this tab. F10 should act exactly like Grabar, and the CFDI options should always match the selected type.

Today the concepts tab hands the type code to the save routine by reading cmbTipoMovimientoConceptos.ValueMember.ToString(). Nothing in the combo's SelectedIndexChanged handler keeps that property current. The handler only calls ValidaCombo. So whatever ValueMember held before is what the save uses, and probably also what ValidaCombo checks to decide whether to offer CFDI. The fix is to resolve the code from the chosen description. I query tblTipoConcepto for COD_TIP where DES_TIP matches the combo text, and I store the result in ValueMember before ValidaCombo runs. I keep ValueMember as the carrier because the save call and the display routine already read the code through it. If I moved the code to SelectedValue or a separate field, every reader would have to change. If the lookup returns null, I leave ValueMember as it is rather than write an empty code.

Inside ValidaCombo, the branch that handles the CFDI checkbox only shows or adjusts it when its condition holds. When the condition fails, nothing resets the box. So a chkCfdi made visible for CCLI stays visible after switching to another type, and any ticks on chkCfdi and chkComplemento stay too. I add the missing else branch. It hides chkCfdi and unchecks both boxes, so a concept that cannot issue CFDI is never saved with those flags. The existing comment about CCLI and the payment complement stays as it is.

The F10 shortcut duplicates the save. It calls AC_Guardar.GuardaFrmAC010Folios and AC_Limpiar.LimpiarFrmAC010Folios directly. That duplicate has already drifted: the Limpiar call does not pass the three checkboxes. Rather than keep two copies in step, I make F10 call btnGrabar_Click(sender, EventArgs.Empty). The keyboard path then goes through whatever validation and clearing the button does. I still need to confirm that btnGrabar_Click handles every tab the old F10 code covered through pestana.

The Enter lookup on txtCodigoConceptos counts rows in tblConceptos by COD_CON alone. It therefore treats codes of types FACT, IFIS, PEDI and LIQU as existing concepts and loads them into this tab. I add TIP_MOV exclusions for those four to the count. The display routine itself is left untouched, so I should check that DespliegaFrmAC010Folios does not fetch such a row by code on its own when the count is zero.

The test for concept income and invoice series needs CFD_FACT set to 1 and a CCLI row in tblTipoConcepto. It should then assert two things. Choosing "CARGOS A CLIENTES" makes chkCfdi visible. Switching to "OTROS DE CAJA" hides it again before saving. That pins both the ValueMember refresh and the new else branch. The rest of the flow, saving and then moving to the income/withdrawal tab, should keep passing unchanged.